Cloning a tax form clear area keeps its points and colour but drops its language. The copy falls back to the default language. Any form element duplicated from a non-default-language area then behaves as the wrong language. Clones should keep the source's language.

Clone on TaxFormClearArea calls the parameterless constructor, which sets defaults such as FormColor, roundCorners and deltaOff. The object initializer then rebuilds point1 and point2 as fresh STPoint instances and copies FormColor. FormLanguage is never carried over, so the copy ends up with whatever the constructor or base leaves it as. That is probably the default language, not the source's.

The simplest fix is to copy FormLanguage in the same initializer, next to FormColor. I'll also update the constructor comment so it lists language among the things Clone copies. Assigning the value directly seems fine, and it also covers a null or unset language, which stays null. I should check whether FormLanguage is a reference type that needs deeper copying, and whether the setter has side effects. A test should clone an area that has a non-default language and check that the clone's FormLanguage, points and colour all match the source, and that the points are separate instances.